The code-built layout of this view does not reliably compile because of how `Layout` resolves. The `SetValue` calls that set padding refer to `Layout.PaddingProperty`. Inside `NortaTro.Views`, the bare name `Layout` is probably picked up as something other than the Xamarin.Forms base class, so those calls do not bind to the intended bindable property. The page's padding needs to resolve unambiguously to Xamarin.Forms' own property. Only then can the page build, and the search frame, header, view-switch frames and filter grid keep their intended spacing.

The page builds its visual tree in code. The elements are set up through `SetValue` with explicit bindable properties: `View.MarginProperty`, `Frame.CornerRadiusProperty`, `VisualElement.HeightRequestProperty` and so on. Padding follows the same pattern through `Layout.PaddingProperty` on five elements: `searchFrame`, `headerLayout`, `listViewFrame`, `gridViewFrame` and `filterGrid`. Every other type name in these calls is unqualified and resolves through `using Xamarin.Forms`, so the file depends entirely on simple-name lookup.

`Layout` is the weak spot. C# name lookup checks the enclosing namespace, `NortaTro.Views`, and its parents before it looks at `using` directives. So if anything named `Layout` is reachable there, it wins over `Xamarin.Forms.Layout`. That could be a type, a nested type or a member of the page class. `Layout` is also a common enough word that something in the project probably carries it. The result is either a compile error or a reference to the wrong `PaddingProperty`. I should still check exactly what the name collides with. The fix does not depend on the answer, though, because a fully qualified name sidesteps lookup altogether.

I am writing `global::Xamarin.Forms.Layout.PaddingProperty` at each of the five call sites. I considered three alternatives. The first is a using alias, but that adds a second name for the same type, and the alias itself could collide. The second is setting the CLR `Padding` property directly on each element, but that departs from the `SetValue` style most of this builder uses. The third is renaming whatever else is called `Layout`, but that reaches into code outside this page. The `global::` prefix also guards against a nested `Xamarin` namespace or identifier shadowing the root, so the reference cannot be redirected again later.

This touches only name resolution. The `Thickness` values stay the same: 16 horizontal and 0 vertical on the search frame, 16,16,16,12 on the header, 0 on both view-switch frames, and 16,0,0,16 on the filter grid. `Frame`, `StackLayout` and `Grid` all derive from `Xamarin.Forms.Layout`, so the property applies to each of them as before. The other unqualified names, such as `StackLayout`, `View` and `Frame`, seem to resolve correctly today, so I am leaving them alone. If the project later adds more code-built pages that set padding, they will probably need the same qualification.

The first check is that the file compiles. Beyond that, a test should build the page and assert each element's `Padding` against the values above. It should also confirm that the values read back through `Xamarin.Forms.Layout.PaddingProperty` itself, which proves the calls hit the real bindable property and not a look-alike.